In the loop that resends unsent support tickets, the form model is held in a terse variable named `fm`. That name says little to anyone reading the resend logic. It should get a descriptive name so the code is easier to follow, with no change in behaviour.

The resend path builds a FormModel from the unsent ticket. It fills the email from RenviniaElearning.CurrentUser, the user data from the ticket, and the system information serialized with JsonConvert. It then passes the model to FdManager.CreateTicket along with the ticket's priority and status. The local is called `fm`. Next to `trm` and `success` that is cryptic, and a reader has to scan back to learn its type. I'll rename it to `formModel`. That matches the type name and says what the value is, where a shorter abbreviation or a comment would not help.

This is a pure rename. The object initializer and the CreateTicket argument are the only two places the name is used in this block, so both get the new name. I should confirm nothing later in the method still refers to `fm`. The existing comments point out that CurrentUser is dereferenced without a null check and how a failed resend is handled. I'm leaving that behaviour as it is, since it's outside the scope of this rename. No new test is needed beyond checking that the code compiles and the existing resend behaviour still holds.